From idle level 46 upward, the idle boss zombie spawns with a negative or nonsense life value, because its life calculation overflows. The boss should always get a positive, very large life at those levels, so high-level idle play keeps working.

The life setup picks a multiplier by `prefs.idlelevel` band and multiplies it by the level. Both operands are plain ints, and `life` is probably an int too. For the 46–50 band, 50000000 times the level already exceeds `int.MaxValue`: at 46 the product is about 2.3 billion. Above 50 the 700000000 multiplier overflows at every level. The result wraps, often to a negative number, so the boss appears with broken health. The lower bands stay under the limit; 40000000 × 45 is 1.8 billion.

I keep the existing band structure and fix only the two overflowing bands. I widen one operand to long so the product is exact, clamp it with `Math.Min` against `int.MaxValue`, and cast back. Changing the type of `life` would ripple into every place that reads or damages it, which is a much larger change. `Math` needs `System` to be in scope, which still needs a look. With the clamp, every level from 46 up gets the same life, `int.MaxValue`. A test should check that levels 46, 50, 51 and some large level all give a positive `int.MaxValue`, and that level 45 still gives 1800000000.